The holiday panel works for the login welfare and the item exchange, but its other two tabs are unreliable. The task tab does not seem to pick up the holiday tasks, such as "pass stages three times during the holiday". The discount pack does not reliably count how often a role has bought it. Players need to see task progress, be refused the award until the task is done, follow its button to the stages, and claim the award once. The discount pack should be bought once for its gold and then refused. These results should also hold in the saved role.

The holiday panel draws on two tables. holidayAwardDate holds the tasks, and the test's comments say the three-stage task there is type 2. holidayexchangeAwardDate holds the exchanges, where the discount pack is type 1. In the code, HolidayAwardType.HolidayTasks is the constant 1. The task tab probably filters award data by that constant, so it selects the wrong rows and the stage-pass task never appears where it should. That mismatch is most likely the cause of the empty or wrong task tab.

The exchange side has a related issue. HolidayExchangePrefab looks up the role's PlayerHolidayInfo with x.type == data.type, so it uses the exchange row's own type. The existing test already shows that an ordinary exchange is recorded in holidayinfo under type 2, and it asserts getTimes of 1 there. A type 1 discount pack therefore looks in a bucket that the purchase record does not live in, and usedCount probably stays 0. Fixing the lookup to type 2 keeps the prefab consistent with where the counts are stored. Changing the saved records to follow data.type would be the other option, but it would also mean changing the server side and the existing role data. I still need to check the server handlers and the panel's task and discount code, since other files move with this work.

I could make the task filter read the type from the table instead of a constant. But the constant already exists and is the single name the panel code uses, so correcting its value is the smallest change that fixes every place that reads it.

The end-to-end test needs its setup extended. I extend the existing test rather than writing a new one, because boot, city entry and the holiday-state wait are costly, and the item counts chain on from the exchange. In SetRole, the role gets mainProgerss 1. It also gets a sceneInfos entry for stage 1 with passNum 3, starIndex 7 and intraday_buy_count 0, so the stage can be swept, and exactly 50 gold for the pack. The test renames itself to cover the task and the discount as well.

The test should pin down the whole task flow in order. The task tab shows a single HolidayWelfarePrefab with text "节日期间通关3次关卡" and progress "(0/3)". Claiming early raises notice text 965. goBN is active, and GoFinish leads to the ScenePostInfo for scene 1. From there JoinBattlePanel's StartPassSomeTimes sweep finishes, and after returning, progress reads "(3/3)" with getBN active. Claiming raises item 30200 from 6 to 11, shows haveGetText, and the saved role agrees.

Then the discount tab. It shows a single HolidayExchangePrefab whose needNum reads "x50". Buying it adds 10 of item 30003 compared with what the role had before, and gold goes to 0 in both Player.Instance.GOLD and the saved role. A second Exchange must raise notice 81130, which is the edge case where the fixed count lookup matters. Before the task tab and again after the sweep, the test returns to MainMenuPanel through TopPanel.Return so that the panel reopens fresh and shows the updated counts. NoExceptions at the end guards against errors during the stage navigation.